PoolsCollection holds a static executingAssembly field that is set in Awake and then never used. It is dead state that suggests a thread-safety requirement which no longer applies. Clean it up so the class carries only state it actually uses.

In Awake, after GamePools.AddPoolsCollection returns true, the code caches Assembly.GetExecutingAssembly() into the static executingAssembly field, if it is still null, before looping over Pools. The comment says this is done so the call happens on the main thread. Nothing else in this class reads the field. Type lookup probably goes through assembliesByNamespace now, but I still need to confirm that, and confirm nothing else touches the field. Because it is private, no other file can depend on it. I'm removing both the field and the guarded assignment rather than keeping the field for possible future use. Leaving it would only preserve a misleading comment about threading.

The edge case to think about is whether calling GetExecutingAssembly had a useful side effect when it ran early on the main thread. As far as I can tell it has none beyond returning the assembly. The pool setup loop and the collectionKey registration stay the same. A test should check that pools still initialise in Awake and that prefab lookups still resolve their types the same way as before.